New records get their GUID from the current time to the second. Two records created within the same second therefore collide. Also, the save path runs the input validation only when flag is exactly 0, so rows in any state other than 1 can skip it. GUIDs must be unique, and validation must cover every state except 1.

In the add path, the code resets flag to 0, clears the grid sorting and builds a dictionary for the new row. "GUID" is set to DateTime.Now formatted as yyyyMMddHHmmss. That value only has one-second resolution. Adding rows in quick succession, or two users adding at once, gives identical keys. I'll use Guid.NewGuid().ToString() instead. A finer timestamp format would still collide under concurrency. I should still check that whatever stores this column accepts the longer hyphenated GUID string and doesn't expect 14 digits.

In the save handler, after cboet_REMARK.Focus() and gv_1.UpdateCurrentRow(), ValitDataBox() runs only when flag == 0. Any flag value other than 0 or 1 skips validation. Changing the condition to flag != 1 makes validation the default and exempts only state 1. A test should show that two rows added within one second get different GUIDs. It should also show that validation runs for every flag value except 1.